Item lookups across the gacha, shop, menu, live and item screens pass bare numbers such as 9 or 12 to identify item types. Readers must guess what each number means, and a miscoded value would go unnoticed. The type should be named at each call site.

Here the gacha confirm path asks BELLocalPlayerData.GetPlayerItemByType(9) for the draw ticket and treats a null result as zero tickets. The 9 means nothing without the nearby comment. The same literal also appears in other gacha files, and 8, 10, 11 and 12 appear in the live, shop, item and menu code. The common namespace already holds an ItemType enum, so I'll pass (int)ItemType.gachaTicket and add the using for Game.Common.GlobalData. I am not widening the method's parameter to take the enum. That would touch its signature and every caller, which is more than this cleanup needs.

The gachaTicket member is presumably 9, and I still need to check that. If it is not, the cast silently changes which item is read. Behaviour must otherwise stay the same: a missing entry still gives a ticketCount of 0. A test should assert that the enum values equal the old literals. The sibling calls for ApRecovery, CharacterGroupAdd, JacketSnap and JacketMaterial need the same treatment. Literals left in switch cases and in GetMItemByType can wait.